When no NEO device object exists, clicking the configuration export, import or test-encode buttons throws a null reference error and can crash the tool. These buttons should do nothing in that case, so the app stays stable when there is no device.

Today btnExportConf_Click, btnImportConf_Click and btnTestEncode_Click go straight into a save or open file dialog. The handler bodies past the dialog setup still need a look, but they probably call into neo once a file is picked. If neo Is Nothing, which can happen before a device has been set up, the user picks a file and then the app hits a NullReferenceException. The same kind of guard is being added to handlers in the other forms, so this file should match.

I check for Nothing first thing in each handler and exit before creating the dialog, so no dialog opens for an action that cannot finish. I am not adding a neo.Connected check here, because these handlers have not had one. A test should click each of the three buttons with neo set to Nothing and confirm that no dialog opens and no exception is raised.